When the export queue is empty, the export job should stop early and report "Brak zleceń do eksportu", without running the per-directory export. When run in test mode with "-test", it should still go through the whole export so the path can be checked. Both cases should return 0.

Today the test helper Baza.Eksportuj only passes -dbpath and -ekspkonf.id to Program.Run. So a test cannot start the export through it with an extra switch such as -test. I want it to take optional switches as params and append them to the arguments. That keeps all existing callers unchanged. Writing a separate helper per switch would just repeat the argument setup. Program.Run itself still needs a look, to make sure it stops early on an empty queue in normal mode but keeps going with -test. The connector now receiving the logger L is probably tied to where these messages are written.

The new test creates a configuration, makes the "kontrahenci" folder under its directory, and captures Console.Out. The first run should return 0, print "Brak zleceń do eksportu", and never print "kontrahenci: 0". The second run with -test should return 0 and print "kontrahenci: 0". The test must put the console back in a finally block so other tests are not affected.